Deleting an archived mailbox removes its emails, folders, the mailbox row and its archive history, but leaves its notes, contacts, calendar entries, journal entries, tasks, distribution lists and email attachments behind. These orphaned rows keep taking up space and should be removed along with the mailbox.

Right now the delete query removes Email rows whose folderID belongs to the mailbox, then the Mailbox row, then the Folder rows for that MailboxID, then ArchivedHistory. Nothing touches Attachments or the per-type item tables: Notes, Contact, Calender, Journal, Tasks and DistributionList. Those rows are probably tied to a mailbox only through FolderID, and attachments are tied through EmailID. Once the folders and emails are gone, there is no direct key left to reach them.

I'm not capturing folder IDs first or duplicating the subselect for each table. Instead I append statements that run after the existing deletes. One removes Attachments whose EmailID no longer appears in Email. A loop removes rows from each item table whose FolderID no longer appears in Folder. The order matters: these statements must come after the Email and Folder deletes. They also sweep up orphans left behind by earlier mailbox deletions, which is intended.

One case needs a look. A NULL FolderID or EmailID makes NOT IN exclude that row. The same happens if Folder or Email holds NULL keys, in which case nothing would match at all. "Calender" has to match the actual table name, so that needs checking too. A test should delete one mailbox and confirm its items and attachments are gone while another mailbox's items stay.